In Level8, the sparkle effect spawned when a piece is placed correctly is held in a local called `cloned1`. The numeric suffix hints at a second clone that doesn't exist. I want it renamed to a plain, descriptive name, matching the naming cleanup going on across the other level and drag scripts, so the placement code reads clearly.

When a dragged piece lands in its slot, Level8 runs CheckTotalCount, plays the placed sound and clears createdobject. It then instantiates `effect` at dobjs[i]'s position, lowered by 0.2 on y, and stores the result in `cloned1`. Next it rewrites that object's localPosition to keep x and y but set z to 0. The trailing "1" carries no meaning here, since nothing else in this block is a numbered clone. The same kind of leftover naming is being tidied elsewhere, for example `gob`, `tt`, `fwd1` and `lo3`.

I'll rename the local to `cloned` in the declaration and its three uses on the next line. Its scope is the body of this branch, so nothing outside is affected. I still need to check that no other local called `cloned` is in scope in this branch, because a clash would stop it compiling. Behaviour doesn't change, so the check is a clean compile and the effect still appearing on a correct placement.